The account job tests still run as branch 1, with savings accounts numbered from 1010000001. The starting data the client uses now works with branch 1001, and the system reads an account's branch only from a 13-digit account number. So these short numbers are taken for another branch's accounts, and the voucher check then asks for inter-branch heads. The tests should open, credit, lien, freeze, stop and pass everything at branch 1001, using account numbers in the real 13-digit form. That way the scenarios exercise the same branch rules the client's data does.

Right now every scenario in this test class works on branch 1. `OpenSb` asks `GetLastAccountNo(1, 10)` for the last SB number, starts at 1010000001 when none exists, and saves the account master and statistics codes with branch 1. The customers, the liens (the invalid one in the maker-checker scenario, the passed one and the over-lien), the freeze's `Freezbranchcode`, the cheque book, the stop payment, its `Pass` and `GetRecordByAuto`, the change-history lookup and the transfer voucher batch in `Credit` all pass 1 as well.

The trouble is spelled out in the note inside `Credit`. `gBranchCode` reads a branch only from a 13-digit number, so a 10-digit account like 1010000001 gets decoded as some other branch. Once that happens, the voucher check wants inter-branch heads. The test skips `cr.IsValid()` to avoid that, and the note exists only to explain the skip. So the test data does not have the shape the application expects, and the branch logic is being dodged instead of exercised.

I could teach `gBranchCode` to handle short numbers, or keep special-casing the tests. Neither fits. The client's data uses branch 1001, and the other job suites are moving to it at the same time: clearing, returns and closure all switch their branch arguments and comments to 1001, and the closure suite stops opening a head office itself. So I move this class too. The seed becomes 1001010000001, which is 13 digits with 1001 in the leading positions, so the branch that the number encodes agrees with `BranchCode = 1001`. Every other branch argument in the file becomes 1001 as well, so nothing mixes the two branches.

A few values look like branch codes but are not, and they stay as they are. `.Supervisor = 1`, `.OperatorID = 1`, `.FreezOperator = 1` and `.NotingOpr = 1` are user ids for admin. `AuthoNode` and `EntryNode` of 3 are nodes. The leading 1 in `ac.JointNames.Add(1, ...)` is unclear to me: it might be a serial or a branch, and it needs a look before I trust it. `Checker()`, `OpenHead` and `Voucher` now receive or assume branch 1001, so I need to confirm that the shared helpers, including `NewCustomer` and `SetPassingLimit`, don't still hard-code branch 1 somewhere.

On edge cases, `GetLastAccountNo` is asked per branch and type, so any leftover branch-1 accounts will not push the new numbers off the 13-digit seed. After the first account, numbering simply continues at `last + 1`. The stop payment keeps cheque book 101 with 10 leaves, and the `"0220000000"` paid indicator does not depend on the branch. With the numbers now decoded as branch 1001, the reason given for skipping `cr.IsValid()` no longer holds, so the note goes. Actually adding the credit leg's validation is a separate step.

The tests should pin down three things. First, the whole flow passes at branch 1001: maker-checker refusal with Msg0073 and Msg1008, the freeze passed, the lien of 400 holding 1000 with the over-lien refused by Msg1014, the stopped leaves, and the memo change history holding one row. Second, the credit batch passes through `PassTransferBatch` for branch 1001 without any inter-branch head being demanded. Third, the account numbers produced are 13 digits, so the branch read back from them matches the branch they were opened in.